When the added or played history is browsed by year, or by December of a year, anything dated on 31 December goes missing, and items later that day may go missing too. Every other month ends at the first day of the next month, but the whole-year range and the December range stop at 31 December of the same year. Lookups by year and by December, for both added and played items, should cover the full last day of the year, the same way the other months already do, so the history is complete.

Right now the year-level lookups for added and played items build their range as year-01-01 to year-12-31 and pass those strings into SqlConstants.SQL_ADDED_MONTHLETTER or SQL_PLAYED_MONTHLETTER. The month-level lookups use month + 1 as the end month. When that goes past 12 they clamp it to 12 and set day to 31, so December also ends on 12-31. For every other month the end is the first day of the next month, which suggests the SQL treats the second bound as exclusive. If so, 31 December is cut off entirely. If the column holds a time of day, anything after midnight on the 31st is lost even with an inclusive comparison. I still need to check the comparison inside both SQL constants to be sure the upper bound really is exclusive. If it turns out to be inclusive, moving the bound to 1 January would pull in that day from the next year.

The fix is to use the same rule everywhere: the range ends at the start of the next period. For the year lookups that means (year + 1)-01-01. For the month lookups I'll keep a separate year2 that starts equal to year. When month2 goes past 12 it wraps to 1 and year2 becomes year + 1, and the end date is formatted from year2, month2 and day. With that change day is always 1. I'll leave the variable in place, since the format call still reads it, but it no longer does anything. I could keep the clamp and push the end to 12-31 23:59:59, but that depends on the column's precision, while a half-open range does not.

Both the added and the played pair of methods need the same edit, and their comments should describe the new December bound. The played query still takes heliumApiUser.Id as the third placeholder, unchanged. One edge case is year 9999: year + 1 formatted with D4 gives five digits. That is probably not realistic, but worth knowing about.

Tests should cover these cases. An item added or played on 31 December, including late in the day, must show up in both the year lookup and the December lookup. An item dated 1 January of the following year must not show up. A mid-year month such as May must still run from 05-01 to 06-01.